Marshalling a dialog element with no presentation or model class set throws a NullReferenceException, because KVOclPres or KVOclModel is read without a null check. The telegram is then left half written. A missing class should instead be sent as the K_VOCL "no value" member. This should be consistent across every dialog class that marshals these two fields.

Right now the marshal code sends KVOclPres and KVOclModel by calling Enum.Parse on the Type's Name, with case-sensitive matching. If either Type is null, the .Name access throws before anything is parsed. The ID and sequence fields are already written at that point, so the telegram is left half written. The comment above the call even records this throw as expected behaviour. I want a null type to go out as K_VOCL.NULL. That lets an unset class be transmitted rather than aborting the whole message.

I'll guard each field with an inline null check and a ternary that picks K_VOCL.NULL. The alternative is to throw a clearer exception up front, but that would still block sending a legitimately empty class. Non-null types keep the existing Enum.Parse path, so an unknown name still throws ArgumentException. The comment needs rewording to match. The same pattern appears in many sibling dialog classes, and each one needs the identical guard. The unmarshal side probably maps NULL back through M2TypeHelper.GetTypeOf, but whether it returns null needs a look. A test should marshal with both fields null and check that NULL is written and the remaining fields follow.